Tidy up redundant code in the PribeTro sources. The font setup for status messages wraps FontStyle values in pointless casts, and nearby code has similar noise. The cleanup should make the code easier to read while keeping the displayed colors, fonts and behaviour exactly as they are.

In the switch that picks the message look, case 0 sets green with a regular Arial 10 font, and cases 1 and 2 set red and yellow with bold Arial 10. Each font is built with the style wrapped as ((System.Drawing.FontStyle)(System.Drawing.FontStyle.Regular)) or ((System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold)). That casts a FontStyle to FontStyle, so it does nothing and only adds clutter. I will pass System.Drawing.FontStyle.Regular or .Bold directly. The Font constructor overload stays the same, so there is no change in behaviour and no edge case to consider.

The same cleanup applies in the other files. There I will remove an int cast on iSendPack, extra parentheses around DowntotalPercent, and int.Parse(e.Column.ToString()), which can just be e.Column. I will also remove an unused hit-test in the context-menu handler and the empty-string assignments to strTemp, strCheck and str that are overwritten right away. No test is needed beyond checking that the project builds and the message colors and fonts look the same as before.